Test packages can set failure behaviours named Inherit, NextSubTest, NextIteration and NextTest, but the runner does not act on them. A block set to Inherit does not take its test case's or the package's policy. The other three names do not move on to the next subtest, iteration or test as they say. Wanted: when a step fails, each of these names behaves as its name says at the block, test-case and package levels. Inherit should fall through to the next level, exactly like Default. Otherwise packages that use these names get a failure policy nobody chose.

Today the failure policy is resolved in one fixed order. The block's FailureBehavior comes first, or Default if there is no block. If that is Default, the test case's FailureBehavior is used. If that is still Default, TestCaseManager.Instance.PacakgeFailureBehavior is used, and Default at all three levels ends in Stop. The fallback only checks for Default. So a block set to Inherit stops the search right there and hands Inherit on as the resolved policy. NextSubTest, NextIteration and NextTest pass through the same way. None of these names is the behaviour the runner actually branches on, such as Stop or StopIteration. So what happens next probably depends on whatever default path they fall into, not on their meaning.

I want one small helper that turns a package name into a runner behaviour: Inherit becomes Default, NextSubTest becomes SkipAndContinueMoveToNextTest, NextIteration becomes StopIteration, NextTest becomes Stop, and every other value stays as it is. I apply it at all three levels before each comparison with Default. That is the only way Inherit can take part in the fallback. Adding new case labels to the later switch on ActualFailureBehavior would not be enough, because Inherit would already have stopped the fallback by then. After the mapping, StopIteration can reach that switch. So I add it to the group with PassFailFlag, Stop and InformUltimatum, so it is treated like them. I still need to check that the code after this point really tells an iteration stop apart from a full Stop.

Tests should pin down these cases. A block set to Inherit inside a test case set to AskUser resolves to AskUser. A package-level NextTest gives Stop, NextIteration gives StopIteration, and NextSubTest gives SkipAndContinueMoveToNextTest. Inherit or Default at every level still ends in Stop. A test case set to Inherit under a package set to NextIteration resolves to StopIteration.